Opening a battle or scout report a second time does not work. The first open loads the report detail and shows it. Reopening the same report, even right after closing it, leaves the report loading screen waiting, and the report never appears. Players should be able to reopen any report as often as they like and get its detail each time. Reports are opened and reopened all the time, so a report that can only be read once is a visible break in the mail flow. Read, save, delete and send must behave as they do now.

At present, MailService keeps m_pMailDescDictionary, a map from mail instance id to MailDesc. GetMailDescInfo first looks up pMailVO.nInstID in it. On a hit, it dispatches ON_GET_MAIL_DESC_INFO_SUCCESS straight away and returns. Otherwise it sends ReqGetMailDesc. The RspGetMailDesc handler stores the detail under inst_id before it dispatches. OnLogin clears the map, and the delete response drops every index in the reply from it.

The cause of the bug is the order in the caller. ReportLoadingView sends the request first and subscribes to the success event afterwards. On a first open the answer arrives in a later frame, after the listener exists, so it works. On a reopen the cache hit dispatches synchronously, inside GetMailDescInfo, before the view has subscribed. Nobody hears the event and the loader waits forever. The cache only helps callers that subscribe before they ask, and the real caller does not.

I see three ways to fix this. I could reorder ReportLoadingView. I could defer the cached dispatch to a later frame. Or I could drop the cache. Reordering the view fixes only that caller, and any other screen that asks first and listens second would hit the same trap. Deferring keeps the cache but adds timing machinery, and each open would still depend on that deferral being right. Removing the cache makes every answer come from the server in a later frame, which is the one behaviour callers already handle. The cost is one extra round trip per open, which seems acceptable for an action the player starts.

With the cache gone, its upkeep goes too. OnLogin only fetches the first page with GetMailList(ALL_TYPE, 1, PAGE_SIZE). The delete handler only updates MailSession through RemoveMails and dispatches ON_DELETE_MAIL_SUCCESS. The RspGetMailDesc success path dispatches rsp_get_mail_desc.mail_desc directly. The failure branch stays as it is. The class summary and the GetMailDescInfo comment have to stop saying the detail is kept, and should explain why it is always fetched. The Dictionary field goes. I need to check whether the System.Collections.Generic import is still used elsewhere in the file before touching it.

A test should open a report's detail, then ask for the same mail's detail again, subscribing only after the call as the view does. Both requests must produce ON_GET_MAIL_DESC_INFO_SUCCESS with the right MailDesc, and nothing must be dispatched synchronously inside GetMailDescInfo. It is also worth checking that a mail's detail can still be fetched after login, and after other mails are deleted, since those paths used to touch the cache. A good check is to drive the report loader through a second open and confirm it reaches the report view rather than staying on the loading screen.